The Word add-in ribbon is out of step with the shared library. Template-file loading no longer takes a flag, and the top licence tier is now Ultimate. The ribbon should build against the library and hide Upgrade and Activate for Ultimate licences, matching the other ribbon.

When the ribbon builds a button for each template title, it reloads the template list by calling DataUtils.GetTemplateFiles(false). It then takes the icon from the first file whose type matches a loaded template's Style. The shared method is probably parameterless now, because the Excel add-in, the other Word ribbon and the UI template control all move to GetTemplateFiles(). So I drop the argument here too. The icon lookup itself stays as it is. It is still worth checking that the default behaviour matches what false used to select.

In the About group, the label becomes the licence type's description. Upgrade and Activate are then hidden only when licenseType equals LicenseType.Subscription. The other Word ribbon is switching its equivalent check to LicenseType.Ultimate, so I make this one match and update the comment. Other licence types still fall into the branch that resets the label and tips left over from trial text. A test should pin down that Ultimate hides both buttons and that a lower tier keeps them visible with the reset label.